Articles that a user adds to a project by hand, by direct entry into the project's difference list, are lost when the project is saved and reopened. The project file does not keep them, so the overall bill of materials of the reopened project lacks them. They should survive a save and reopen with article number and quantity intact, because otherwise users have to enter them again and their quotes come out incomplete.

Projekt.WriteXml currently never writes m_DiffStueckliste, so the hand-added articles simply vanish from the file. I plan to have Projekt write it as a "DiffStueckliste" element and read it back into a new BillOfMaterialsListe. That list's items are objects, though, and the generic list helpers here cannot handle that. WriteListToXML turns every value into text through ValueToString inside an "Item" element, and ReadListFromXML turns text back through StringToValue. That works for simple values but not for a BillOfMaterialsItem carrying an Artikel. The list's own serialization probably goes through these helpers, so I am fixing it here rather than adding a special case in the project class.

When writing, a value that implements IXmlSerializable gets its own "Item" start element, writes its content through WriteXml, and the helper closes the element. When reading, if T is assignable to IXmlSerializable, I create an instance with Activator.CreateInstance(Of T), which needs a parameterless constructor (still to check on the item type), and let ReadXml consume the Item element. That means its ReadXml must read the whole element, wrapper included, or the loop falls out of step. I also need to confirm that the item's WriteXml writes only content and no wrapper of its own. Simple types keep the text path. The test should save a project with one hand-added article, reopen it, and check the article number and the quantity of 2 in the overall bill of materials.